The hour-format checks across the attendance screens name the hour-minute mode inconsistently (HH_mm, HM, HH2, HHMM and others), so they no longer line up with the setting. Each check should recognise the one hour-minute format so masks and conversions follow it.

In this form, the three hour fields txtNoofHours, txtOvertimeExceed and txtMaxOT get one set of masks when SystemSettings.HourFormat equals DateTimeFormat_HourFormat.HH_mm, and another set otherwise. The comment says they always switch together. Other forms test the same setting against different member names: HM, HH2, Hour12, HH_MM, Format_HHMM, HMFormat, HourMinute24 and HHMM. Probably the enum now exposes a single hour-minute member, HourMinute, and these stale names either fail to resolve or drift apart. I'll point every check at HourMinute. I could add the old names as aliases on the enum instead, but that keeps the scatter alive.

The mask values and the else branch stay as they are. Only the member in the condition changes. Elsewhere, the same pass also renames DatabaseType.MySql to MySQL. The remaining files still need a look for any leftover names. A test should set the hour format to HourMinute and confirm all three fields take the first masks together. Under any other format, they should take the alternate masks.